Some local variable names in PlayerCtrl are cryptic or misleading. The raycast result in GetHeight is called `lr`, and the position delta in the stuck-movement check is called `arg`. Rename them so the code says what it holds, with behaviour unchanged. This is part of a wider naming cleanup across the map and player scripts.

GetHeight casts a ray straight down from the given point for up to 15 units. If it hits, it returns the vertical distance to the hit point; otherwise it returns 0. The RaycastHit is named `lr`, which tells a reader nothing. Later, the movement check takes the difference between the current position and preLocation, stores it in `arg`, and dots it with tr.forward to see whether the player advanced. If resultZ is below 0.1f, cantMoveCount goes up. `arg` reads like a parameter, not a displacement. I'll use `hit` for the raycast and `moved` for the delta.

This is a pure local rename. Neither variable leaves its method, so no callers, serialized fields or inspector bindings are affected. The 15f ray length, the 0.1f threshold and the order of updating preLocation all stay as they are. Nothing new needs testing beyond a compile. If there are existing checks, the height value and the stuck counter should behave exactly as before.